Starting a new game does not fully reset the saved state. The life total picked for the chosen difficulty is never saved, so a health value left over from an earlier session can carry into the new one. The current wave should also be set up before any saved-game loading runs, so that loading is not undone.

In Logic's start-up code, the branch for a new game (PlayerPrefs "IsNewGame" equal to "true") picks totalLife from the difficulty through a switch, but only keeps it in memory. Whatever "HealthUpgrade" held from the last session stays in PlayerPrefs. Code that later reads that key, probably the continue-game path or a restart, then gets a stale value. My fix is to write totalLife to "HealthUpgrade" right after the switch, inside the new-game branch. That way every difficulty case, including the one that sets 0, is stored.

currentWave is assigned from waveStart only after both branches and the score loading have run. If anything in those branches reads or sets the wave, that late assignment probably overwrites it. Moving the assignment above the IsNewGame check keeps it as a default that later code can change, which is what its comment intends.

A test should start a new game on each difficulty and check that "HealthUpgrade" equals that difficulty's life. It should also check that a continued game keeps its loaded wave.